Saving a new courier task for a request can crash with a null reference when no courier or no place is selected, even though validation reports no error. A missing courier or place should simply block the save, nothing should be written, and no created event should fire.

Right now, after ForceValidate runs, the save path only checks DataFields.IsError. If that is false, it calls CourierTaskModel.Add and dereferences DataFields.Courier.ID and DataFields.Place.ID directly. Validation apparently does not always flag an empty courier or place selection, so either reference can be null there and the call throws before anything is saved. I could make the field validation mark those selections as errors, but that logic lives somewhere else and I would have to confirm how IsError is built. The narrower fix is to extend the same guard to also require Courier and Place to be non-null. That keeps the existing rule that no save happens and no CourierTaskCreated event is raised.

Other nullable values passed to Add, such as PlaceScope or LoadingDate, may need the same look. A test should cover three cases: a null courier, a null place, and a valid pair. The first two should insert nothing and raise no event, and the valid pair should insert once and raise the event.